When pipes are removed and an orphaned junction or hydrant is deleted, its demands and emitter coefficient move to the node at the removed pipe's other end. That node can be a reservoir, valve or other node type that cannot hold demands, so the load is effectively lost. Loads should only move to a node that can take them.

Today the orphan cleanup after removing a pipe looks for an end node with no remaining pipes. That node must be a junction (type 0) or hydrant (type 8) and a candidate. The code then calls MoveDemands and MoveEmitterCoefficient toward `other`, the pipe's far end, and deletes the node. Nothing checks what `other` is. If it is a reservoir or valve, the demands go to a node that has no demand collection. The data-broker side now returns empty vectors for non-demand nodes, so the load would quietly vanish.

The smallest consistent fix is to skip the orphan when IsDemandNode(other) is false and leave it in place with its load. The branch trimmer and node remover get the same guard. I prefer skipping to picking another target, because the node has no other neighbour. The header comment needs the same qualification. A test should show that an orphan next to a reservoir stays and keeps its demand.